On the English "About" admin edit page, saving does not re-check the admin's permission for the action being taken. Anyone who reaches the save step can create or modify entries. Creating a new entry should require add rights on this module, and editing an existing one should require edit rights.

The save handler switches on the mode: "New" builds a fresh GALVATRA.Model.EnAbouts from the form inputs, and "Edit" does the same for an existing record. Neither branch checks anything about the current admin before writing. The page derives from AdminPage and has bllAdmin available, so a page-level login check probably exists elsewhere. Even so, nothing here separates the right to add from the right to modify. I'll call bllAdmin.CheckIsLogin at the top of each branch with the module code "LJ0021". I'll pass 4 for New and 8 for Edit, which look like add and edit permission flags. I still need to confirm those values against how the other admin pages use CheckIsLogin.

Putting the check inside each case instead of once before the switch lets each action demand its own permission. It also runs before any model is built or saved. What CheckIsLogin does on failure, whether it redirects or throws, still needs a look, so I can be sure the save code after it does not run. A test should show that an admin with only edit rights cannot create an entry, and that one with only add rights cannot save an edit.